Clean up needless casts in the Parse user module. The anonymous email helper casts a value that is already a string, and the save routine casts each player field to object before assigning it. This clutter obscures intent and should go without changing behaviour.

AnonEmailString builds a GUID string with the dashes stripped, then casts it to string before appending "@no-reply.com", even though it is already declared as string. Save assigns data.PlayerName, data.PlayerNumber and data.PlayerCountryCode into ParseUser.CurrentUser under "playerName", "playerNumber" and "playerCountry", each with an explicit (object) cast. The indexer takes object, so the compiler converts these implicitly, and the casts add nothing. Dropping them keeps the code readable, and I prefer that to swapping in other conversions or helper methods.

The one edge case is PlayerNumber. If it is a value type, it gets boxed either way, so removing the cast changes nothing. I should probably check the type of data to confirm this. The SaveAsync continuation and error handling stay as they are. A test should check two things: the generated email is 32 hex characters followed by "@no-reply.com", and the three user fields still hold the same values after Save.